Same-line lookup in the line index says a line drawn in reverse is not the same line when its middle point coincides. For example, a three-point line and its reversal share the second point. Reversed duplicates should be recognised whatever their point count.

To decide direction, the comparison today looks only at the second point of each line. If lxy1.GetItem(1) lies within dEsp of lxy2.GetItem(1), it sets bStart and compares the lines index by index. Otherwise it walks lxy2 backwards. A three-point line such as (0,0)(100,0)(100,100) and its reversal share the middle point, so they are judged to run the same way. The index-by-index comparison then fails and the reversed duplicate is missed. I keep the second-point test and also require the first points to match before treating the lines as running the same way. Otherwise the backward walk handles it, so the reversed three-point case compares 0-2, 1-1, 2-0. The comment has to describe the new rule.

IsInterRect also needs to become an override taking dEsp. It probably has to match a virtual declaration in the base class. Its callers and the other indexes still need a look so the tolerance gets passed through. A test should check that LinAskSameLin finds a line drawn in reverse through the shared middle point. It should also check that a line covering only part of that stretch is not counted as the same line.